The data-conversion helper that parses a hex string into an int is named CntHexstringToInt. "Cnt" reads like "count", not "convert", which is confusing beside the other conversion helpers. Rename it to CvtHexstringToInt so the name says what it does. Its behaviour must not change, and every caller, including the PLL mask parsing for the RX and TX sections, must keep compiling and working.

The data-conversion class exposes CntHexstringToInt(string sHex, out int returnValue). It parses a hex string into an int and, judging by the catch handler nearby, passes exceptions to CCustomExceptionHandler. In the unpack/pack code I call it through m_cdcDataConvert. It reads the MASK text of the CH_RX_PLL_N node into _UmeFreqPllSectionTypeMaskN, and does the same for the CH_TX_PLL_N node. The "Cnt" prefix looks like a typo for "Cvt", so I am renaming it to CvtHexstringToInt. The parameters and body stay exactly as they are. The rename is the whole point, so I am not adding a forwarding overload under the old name. A leftover alias would keep the misleading name alive.

Because this is a plain rename of a public method, the compiler finds every call site I miss. I need to update the two RX/TX N-mask calls in this file. I should also search the whole project for any other use of CntHexstringToInt, including any reflection or string-based lookup, which the compiler would not catch. The nearby CH_RX_PLL_A and CH_TX_PLL_A blocks probably parse masks the same way, so they need a look too. For testing, parsing the RX and TX N masks from a sample XML should give the same integers as before. A direct check of CvtHexstringToInt on a few hex strings would also pin down that the behaviour did not change.